The clothes-shop test clicks a costume button and checks the panel's name and price, but nothing checks that merely selecting or previewing a costume leaves the player's stat bonuses alone. The test should fail if a click changes the bonuses that costumes and account level give.

Today the test records the player's currency, opens the clothes panel with ClothesBtn, waits, clicks a costume button, and then asserts on the text of the panel's name and price fields. Apart from the currency it records, it never looks at game state beyond that text. So a regression where previewing a costume applies its bonuses, as if it had been bought or equipped, would pass unnoticed. The bonuses probably live in the `plus` collection on the `TemporaryData` singleton, which the test can reach through `CallStatic("TemporaryData", "GetInstance")` and read dynamically.

I'll add a small helper next to the existing slot formatter. It walks `plus` and joins each entry's key and value into one string, so a single equality assert catches any change. I take the snapshot after the panel opens and the wait, right before the costume click, so only that click is measured. Comparing a string also keeps the failure message readable. Joining in the collection's own order is probably stable enough, because the collection is the same before and after the click.